The `Game` table that pack screens use for the party menu does not fit how those screens work. `Game.Gear` returns nothing and only sets state on the built-in pack menu. `Game.Preview` covers only job changes: it takes fixed arguments, sets notes and preview state on that menu as it runs, and hands back that menu's own table. `Game.CycleEpithet` works from a party position. Lua screens need to read a piece of gear, or a preview of any supported kind, for a given member and draw it themselves. They also need to see where the equip and shop lessons stand.

At present, three entries in the `Game` API depend on `PackMenuScreen` or `UiActions` rather than on the member the screen is showing. `Gear` takes an item id and a level value and stores a `LevelSet` in `PackMenuScreen.PreviewRaised`, then returns Nil, so a Lua screen gets nothing back to draw. `Preview` does the whole job-change preview inline. It looks up the member from `Members`, counts signed ranks, checks affordability, and may call `JobChange.NoteRankCount`. It resets `PackMenuScreen.JobNotesSign`, builds notes and strings, stores the result in `PackMenuScreen.ClassTargetPreview` and returns that object's table. `CycleEpithet` hands the index to `UiActions.CycleEpithet`.

The root problem is that these calls were written for the built-in menu and not for a screen that renders its own data. They either write shared static state the Lua side never sees, or they only know about members at party positions. A screen that refers to an adventurer by some other cursor number has no way to reach them through these calls.

My plan is to resolve every index through the shared `Member(i)` lookup, which probably also covers the extra adventurers screens track outside the party. I will then turn `Gear` and `Preview` into pure readers that return tables. `Gear` gains a `who` argument. A number means a cursor index. Any other value describes the item with no member attached, which suits shop and loot views. The call returns Nil when the item cannot be described. `Preview` becomes a dispatcher: an index, a kind string and two string arguments go to a `PreviewTable` helper, so new kinds of preview do not each need a new `Game` entry. `CycleEpithet` moves to `Epithets.CyclePinned` on the resolved member. I could keep patching the old inline code and give it extra parameters. That would still leave the side effects on `PackMenuScreen`, and keeping those is the thing I am trying to avoid.

I also want a few small helpers. `SetMemberIndex` moves the open page to another member, and keeps the current member when the index resolves to nobody, so the page is never left empty. `EquipLessonStep` describes the running equip lesson: its tip id, the guide's current target, the lesson item, and the lead's cursor index. It returns null when `EquipLesson.Locks` is off. One thing to watch is that `lead` falls back to 0 when there is no lead, and 0 is also a real index, so screens should not read too much into it. `ShopLessonStep` only returns `Teachings.Lesson` while the shop is showing and the current tip is "shop".

Other code has to follow. `GearTable` and `PreviewTable` have to live in another part of the partial class. The pack screens' Lua that calls `Game.Gear` with levels, or `Game.Preview` with job lists, must move to the new signatures. Any code in `PackMenuScreen` that read `PreviewRaised` or `ClassTargetPreview` as set from here needs checking; it probably no longer gets those values from this path.

Tests should cover the following:
- `Gear` with a number returns a table for that member.
- `Gear` with nil or a string returns a member-less table.
- `Gear` with an unknown item returns Nil.
- `Preview` with an out-of-range index or an unknown kind fails gracefully.
- `CycleEpithet` works on an extra adventurer.
- `SetMemberIndex` with a bad index keeps the current member.
- The lesson readers return null when no lesson runs.